The Edition dialog's feature list misbehaves when two names in the feature enum share one number. Such a feature can appear twice, under a name that is not the one we declared. Each feature should be listed once, under its first declared name, so the edition reads correctly.

Today the edition form loops over `[Enum].GetValues(GetType(genmFeatureID))` and labels each line with `enmFeature.ToString()`. GetValues returns one entry per declared name, so an alias (a later name with the same numeric value) yields the same value twice. `ItemByFeatureID` then finds the same feature both times and adds a duplicate line to `mlstFeatures`. ToString on an aliased value does not promise which of the names it returns, so even the label can be the alias rather than the declared name.

Instead I walk the enum's public static fields by reflection and read each value with `GetValue(Nothing)`. A HashSet records the values already listed, and any value seen before is skipped. The label comes from `objField.Name`, not from ToString. In practice GetFields returns fields in declaration order, so the first name wins and the list follows declaration order rather than numeric order. That order is not formally guaranteed, which is worth keeping in mind. A test should pin down that an aliased feature shows exactly one line, labelled with its first declared name.